The sales report exporter sends the same brand's sales split over several messages when the export window spans more than one day, because rows arrive grouped by date before brand. An item with several barcodes also shows up as repeated lines for one sale. Each brand, and neighbouring brands that share a supplier identification, should come out together in one message. Each sale detail should appear once, while separate sales with identical values still each appear. The sibling exporter is being brought to the same behaviour, so the two reports should agree.

Today the query in this exporter selects date, barcode, total, tax, discount, pv, quantity, store and brand, followed by the overall first and last sale dates at columns 9 and 10. It has no sale detail id column. It sorts by d.date_vte, a.no_magasin, m.no_marque. The existing comment says rows sharing a supplier identification only come together within one date and store. Since messages are split on that basis, a brand sold on two days of the window ends up in two messages. Sorting by m.no_marque first, then date and store, fixes that: all of a brand's rows become contiguous. Brands next to each other with the same supplier identification then also run together into one message.

The duplicate lines come from the barcode join. The barcode column is already made uniform per sale detail with MAX(co.code) OVER (PARTITION BY d.no_detvte), but the join still produces one row per barcode. Those rows are now identical, so SELECT DISTINCT collapses them. Plain DISTINCT on these columns alone would be wrong, though. Two different sale details on the same day, store and brand with the same prices and quantity would also collapse into one, and a real sale would be lost. So I add d.no_detvte to the select list as the distinguishing key. I put it last rather than in the middle, as the sibling query does, because this exporter reads the period dates at data[9] and data[10]. Appending the id keeps those indexes and all the earlier ones untouched. Nothing here needs to read the new column.

DISTINCT in PostgreSQL also requires every ORDER BY expression to appear in the select list. m.no_marque, d.date_vte and a.no_magasin all do, so the new ordering stays valid. The window functions are evaluated before DISTINCT, so the MAX barcode and the min/max dates are computed over the full joined set, as before.

Comments need to follow. The note at the DTM period date should say the sale detail id comes last rather than that it is absent. The comment on the query columns should say the sale detail id comes last and why DISTINCT is used, and the one on the ORDER BY should describe the brand-first order. The QTY comment currently says this exporter, unlike the other, sends the real signed quantity. The sibling exporter is switching to the real quantity too, so that contrast no longer holds and I reduce it to a plain statement.

Tests should cover a window of two days where the same brand is sold in two stores. They should assert that it lands in a single message with both store blocks and the right segment count in UNT. They should include a return to check the negative quantity such as -2 is sent unchanged. Two sale details with identical values should both produce lines. An item carrying two barcodes would be worth adding to pin down that it yields only one line.